The menu cell view builds its layout with local names that are misspelled or misleading. The inner label is called "lableMenu", and its container is just "label", even though it is a StackLayout and not a Label. The same holds for the image and its container. This makes the layout code hard to read and easy to misuse. The names should be corrected and should say what each object is, with no change to how the cell looks or behaves.

In the CustomMenuCellView constructor there is a Label named lableMenu, which is a typo. It is bound to "Title" and wrapped by App.GetStackContainer into a StackLayout called label. The Image, imageMenu, is bound to "Icon" and wrapped into a container called image. The two containers then go into a horizontal stack. With "label" and "image" naming StackLayouts while the real Label and Image sit one level down, it is easy to set a property on the wrong object. So I'll rename lableMenu to labelMenu, and call the containers labelContainer and imageContainer. That matches the "...Container" naming the sibling cell code already uses, such as imgContainer and settingContainer.

These are local variables, so nothing outside the constructor depends on them. I only need to update every reference: the SetBinding call, the HorizontalOptions and Padding assignments, and the arguments to the final GetStackContainer call, whose order (image first, then label) stays the same. The binding paths, options, padding and orientation stay exactly as they are, so the behaviour does not change. The existing comments still describe the code correctly. A test would not add much here. A successful build, plus a quick look that the menu still shows the icon at left and the title filling the rest of the row, is enough.